Several local variables and one parameter in the home view model's server-list and connect code have names that no longer say what they hold. One flag called "serverIsPresent" is true when a country is missing. A variable with "GroupType" in its name holds a whole custom server. A loop variable named "server" holds every server for one country. "shouldRiseEvent" is misspelled. These names make it easy to misread the logic or get a condition backwards in future edits. The names should match what each value means, and runtime behaviour should stay exactly the same.

Today the code works, but several names point the wrong way. In the loop that verifies server changes, the expression `servers.All(s => s.CountryName != countryList[i].CountryName)` is true when no new server has that country's name. That means the country is gone. Yet the result is stored in `serverIsPresent`, and the entry is removed when it is true. Anyone reading `if (serverIsPresent)` and then seeing a removal will think the condition is inverted. The recent-connections pruning has a similar problem: the boolean from `Servers.Any(...)` is named `serverFromHosts`, which sounds like an object rather than a yes/no check that the entry is still listed.

There are more. In the quick-connect path, the value returned by `_settingsService.GetCustomServer(CustomConnectionServerType.QuickConnect)` is read for `Id`, `IsAvailable`, `Type`, `Name` and `LocationId` and is passed to `ConnectVpn`, so it is a server. Calling it `quickConnectServerGroupType` makes it look like an enum, and `_selectedServerGroupType = ...?.Type` then reads as redundant. In `SetServerCountryCodeName`, the flag is true when the country, after `DistinctBy(s => s.CityName)` and grouping by country, has more than one entry. So it means the country has several cities, and `nameBasedOnNormalOrStreaming` says nothing about that. The four `foreach (var server in groupedCountries)` loops each iterate a group of servers for one country. `UpdateServerList` likewise takes an `IEnumerable<Server>` under the name `server`. Finally, `shouldRiseEvent` should read "raise", to match `RaiseCanExecuteChanged`.

I am fixing this only with renames: `isCountryMissing`, `isServerListed`, `quickConnectServer`, `countryHasSeveralCities`, `countryServers` and `shouldRaiseEvent`. For the missing-country flag I could have renamed it to `isCountryPresent` and negated both the expression and the check. That would touch the logic and add room for error, so I am naming the value for what it already computes. I am using `countryServers` for both the loop variables and the `UpdateServerList` parameter, so the caller and the callee use the same word.

I am deliberately leaving every expression as it is. That includes `_isConnecting == state is false`, whose precedence the nearby comment already explains. The `?.` null-propagation on the quick-connect server also stays, as does the `Id != 0` check, which lets a null result compare as not equal to 0 and enter the branch. Changing any of those is a separate question from naming. The backward `for` loops and their `RemoveAt(i)` removals also stay untouched.

Almost nothing else should need to change. `UpdateServerList` is private, so only this class calls it, and every call I know of passes arguments by position. I should still search the class for a named argument `server:` on that method, because renaming the parameter would break such a call. The other renames are locals, so they have no reach outside their methods. I should also skim the surrounding comments, since some may still mention the old names.

A test here should confirm that behaviour is unchanged rather than check anything new. Useful cases: a country whose servers all disappear is dropped from the list, while one still present is kept. A recent connection whose id and type no longer match any server is deleted. A quick-connect server with `IsAvailable` false shows the maintenance dialog instead of connecting. Setting the connecting flag to the same value twice raises `CanExecuteChanged` only once. Any existing tests around these paths should keep passing without edits.